Several public names across the SCC client and GUI are misspelled. LoginDialog exposes a service URL property called ServerviceURL, and the path-normalising helpers are called NormailzePath. These typos leak into every caller and into the tests. I want them spelled correctly, as ServiceURL and NormalizePath, so the API reads properly and callers stop copying the mistakes.

In the repository explorer's login flow, the code fills a LoginDialog from config.Connection, writes the default user and service URL back with config.Save(), and builds an IUser whose Server comes from dialog.ServerviceURL. Further down, the child-folder loop builds each cache key with Descriptor.NormailzePath(folder.Path + "/" + link[i]). Nothing in these paths is broken at runtime. The problem is that the names are misspelled public members, so every consumer carries the typo.

I'm going to rename rather than add correctly spelled aliases next to the old names, because aliases would keep the misspellings alive. That means every reference has to move at the same time. This covers the dialog property and the other GUI caller that uses it, Descriptor.NormailzePath and its internal use in the repositoryPath setter, and Entry's own static NormailzePath with all its call sites. The existing test that calls Entry.NormailzePath also needs the new name. Nothing else changes: the normalisation logic and the login sequence stay exactly as they are.

While I'm in there, I'll fix the local variable localStram to localStream. Once done, a build of the whole solution should confirm that no reference to the old names is left. The existing test on Entry.NormalizePath for the UNC path should still pass unchanged.